The date-range checks in this test are weak. The single-day query is only checked for containing "Report" in its first result, so extra matches would go unnoticed. The later range runs the same query twice, once for content and once for count. Each date query should yield exactly one expected message, checked in one pass.

Right now the date assertions index straight into the result with [0]. For Dates(1, 1) that only proves the first entry mentions "Report". If the filter let several messages through, the test would still pass, and an empty result would fail with an index exception instead of a clear assertion message. For Dates(2, 5) the test calls Run twice, once to check for "Lunch" and again for Assert.Single, so the pipeline does double work and the two checks could in principle see different results.

I want to wrap each Run call in Assert.Single and pass the returned element to Assert.Contains. That checks the count and the content in one call on one result, and it reports a clear failure for zero or many matches. I'll leave the Filter assertions above alone, since they are outside this concern. With the change, the test pins down that each date window returns exactly one message with the expected subject text.